The mosquito's speed ramp in MosMovement changes speed by the fixed timestep once per rendered frame. Its real-time rate therefore depends on frame rate, so a speed change takes a different wall-clock time on fast and slow devices. Separately, destroying a MosMovement before Init has run throws a null reference from OnDestroy. I want the ramp to change speed at a steady rate per second on any frame rate. I also want teardown to run cleanly when the object was never initialised.

The speed-ramp coroutine yields null, so it resumes once per rendered frame. Each time it adds or subtracts _moveSpeedAcceleration * Time.fixedDeltaTime. That product is constant per frame, so at a higher frame rate the ramp finishes sooner in real time. The property comment promises acceleration "per step", which is only a description of this behaviour. I'm switching the step to Time.deltaTime so the rate becomes _moveSpeedAcceleration per second, and I'm updating the comment to say "per second". I'm not moving the ramp into FixedUpdate or changing it to yield WaitForFixedUpdate. The coroutine structure can stay as it is, and deltaTime is the right measure for a loop that resumes every frame. Overshoot is still possible because the loop tests after each step. The coroutine's final line still sets the exact target, so the end state does not change. The GameController countdown and MosMovement_Training get the same fix to stay consistent.

OnDestroy unsubscribes from _gameController and _input on the assumption that Init ran. If the object is destroyed first, for example on a scene unload or an early Destroy, those references are null and the unsubscribe throws. I'm guarding each source on its own, so a partially initialised object still unsubscribes whatever it did subscribe to. The other OnDestroy handlers get the same guards. Tests should check that a ramp from one speed to another takes about the same wall-clock time at different target frame rates. They should also check that destroying the component before Init logs no exception.